The Windows dialogs reach app-wide services (configuration, main-thread dispatcher, file viewer) by importing the `Gardezo.UnifyShared.AppResources` namespace. The shared library's layout for these services has changed, so the dialogs should reach them through `AppResources` directly and keep building, with no change in how they save and restore their position.

Today each dialog imports `Gardezo.UnifyShared.AppResources` and uses `ConfigurationManager.AppState` unqualified. It calls `ApplyDialogInfo` with its own saved entry, here `MarkersConfigurationDialogInfo`, and writes `DialogInfo` back in `OnDialogInfoChanged`. The report item edit dialog also calls `MainThreadDispatcher` and `FileViewer` unqualified and reads `ConfigurationManager.UserState.Tagset`. `AppResources` is probably no longer a namespace but something reached through `Gardezo.UnifyShared`, so the import has to go. Every use then needs the `AppResources.` prefix. I could use a `using static` directive instead, but the explicit prefix makes it clear where each service comes from at the call site, and it avoids clashing with any other type named `ConfigurationManager`.

The same edit repeats across the dialogs: markers, limits, trace hold, channels, add test, connection diagram and report item edit. The report item edit dialog's import of `Gardezo.UnifyShared.Commands` also looks unused and can go, though I should check that. Behaviour must stay the same. The saved info is still applied before `DialogInfoManager` subscribes, and the markers dialog still stores its expanded expander names in `Extras`. A test should check that each dialog restores from and saves to its own `AppState` entry.